Two local names in the notification scheduling code say the opposite of, or something other than, what they hold. The value used to schedule the daily bonus reminder is called "days" but is a count of seconds. The flag used for the weekend event reminders reads as "add seven days", yet when it is true no week is added, and a comment has to warn about this. These names invite mistakes whenever someone touches the scheduling. Please rename them so each name matches its meaning. Notification times and behaviour must stay exactly the same.

Two names in this class are misleading. In the daily bonus reminder, `restDays` is computed from the current hour, minute and second and comes out in seconds. The comment above it says so, giving 124200 s at 10:00:00. It is passed to `nowTime.AddSeconds` and as the repeat-related argument of `SendNotificationWithId`. In the weekend event block, `needAdd7Days` is true on Sunday, on Monday, or on Saturday from 09:00. The seven days are added only when sunflower progress is at least 10 and the flag is false. The comment has to open with "Despite the name". Both problems are naming problems only; the arithmetic and conditions are what they should be.

The fix is to rename. `restSeconds` says what the daily reminder value is. For the flag I want a name whose true value means what the code does with it. `alreadyNextWeek` fits: it is true when the next occurrence of the target day at 09:00 already lands after the current weekend, so no extra week is needed. With that name, the "Despite the name" caveat in the Saturday comment can go, and the rest of the comment still reads correctly.

The code suggests another route: keep `needAdd7Days`, negate its expression, and drop the `!` from the three `if` conditions. I would rather not do that. Negating compound conditions such as the Saturday one, with its `||` and the `Hour >= 9` clause, is where a slip could quietly move an event notification by a week. A pure rename leaves every comparison exactly as it is, so the change carries no behavioural risk.

Both variables are locals, so the rename stays inside their methods. The flag is declared once for the Saturday reminder and then reassigned for the Sunday and Monday reminders. All three assignments and all three `if` uses need the new name, or the file will not compile. The Sunday and Monday comments describe when no week is added, and they read naturally with the new name, so they can stay. No other file should need to change, though a quick search for the old identifiers is worthwhile in case any log text or commented-out code refers to them.

A test should pin down that nothing moves. For a fixed `nowTime`, the daily reminder delay should match the worked example in the comment, 124200 s at 10:00:00. For the event reminders with sunflower progress at 10 or more, a week should be added on a Saturday before 09:00 but not at or after 09:00, and not on Sunday or Monday. The Sunday and Monday reminders should follow their own cut-offs in the same way. With progress below 10, no week should ever be added.